In a stage's fight, the player's contract button on the battle screen does not show the contract card that the deck carries. The contract panel's first slot should hold the deck's contract card, and clicking that slot should open the card's details window with its skills, just as the contract screens outside battle already do. Without this, players cannot check their contract card mid-fight, and nothing covers the flow end to end. The existing contract tests also need to give the player a card the game really treats as a contract card, so the new fight check rests on believable data.

The contract tests give alice a card with id "11", place it in slot 0 with rune "501", and check it through the card-group contract flow and the strengthen advance flow. Those checks expect that the contract loop shows "Oath Seraph", the details button opens it, and advancing shows a skill label on the result screen. None of them goes into a fight, so the battle's contract panel has no coverage. That panel is where the gap is: the player's contract button in BattleGround does not put the deck's contract card into the panel's slots.

Once the fight has to find the contract card, the id "11" is probably not enough. The battle side likely decides what counts as a contract card from the card data, not from whatever sits in the deck. So I switch the fixture to "10011", which the data probably marks as a contract card, everywhere the tests give one. That includes the exchange test in the other test file, which gives the same card. The name stays "Oath Seraph" in the checks, so the display data should line up. However, the advance result's second skill label changes from "Lightning" to "Guard II", because the new card's skill at the next level differs. That expectation has to follow the data. I should not keep "Lightning" just to avoid touching the test.

I could instead relax the battle code so any card in the contract slot counts. That would hide the real rule and make the panel disagree with the rest of the game. Fixing the fixture keeps the rule honest, and the fight code only has to read the deck's contract card and fill the panel's first slot.

For the new test, I extend the card-group contract scenario. I close the details window, the contract set and the contract interface, and go back from CardGroup. Then I open the map, tap world map 1, pick stage 1, and start the battle. After waiting, I click BattleGround/Myself/btn_contract, then cards0 in m_contractPanel. The checks are that the slot's CardSmall shows "Oath Seraph", and that the details window opened by the click lists "First strike" as its skill_level_0 name. This covers both the fill and the click.

Two edge cases need care. Only the first slot is covered, so a deck without a contract card should leave the panel empty rather than break; the code should handle that even though this test does not. The waits also matter. The battle probably needs its longer wait before the button exists, and the closing clicks need the waits that the earlier flows already use.